Two pearl bugs need fixing. The pearl sprite is drawn at the world origin instead of on its pearl. When a pearl is collected in a scene without the "ico_condition_pearl" icon, the flying pearl throws an error and the landing callback never runs. The sprite should follow the pearl, and collection should finish cleanly either way.

The pearl sprite object is first placed at the pearl's position and parented under it. Then its world position is set to zero, which throws that placement away and moves the sprite to the scene origin. What I want is for it to sit at the parent's origin, so the fix is to zero its localPosition instead.

In the collection path, the pearl sprite is destroyed and the code looks up "ico_condition_pearl" by name. It then reparents the flyer under that object with no null check. If the icon is missing, probably because a level has no pearl condition, this dereferences null. When that happens, onFlyerLand is never called, and anything waiting on it stalls. So if the lookup fails I destroy the flyer, invoke onFlyerLand when it is set, and return early. That skips the flight animation but keeps the callback contract. Tests should check that the sprite appears at the pearl, and that in a scene without the icon the callback fires once with no exception.